Machine results record their kind under inconsistent, mismatched MachineType names, such as HostedTemplate, HostedMachine and FilesystemVirtualMachine, spread across workflows, patch export and import. Every path should classify machines with one shared vocabulary, so results from hosted templates, hosted images, workstation images and online systems are stored and compared the same way.

In this workflow file, the error-result builders currently set MachineType to HostedTemplate or HostedMachine for hosted machines, depending on IsTemplate, and to FilesystemVirtualMachine for workstation machines identified by VmxPath. Other code paths use still different names for the same cases (Hosted, Template, VMHosted, Workstation, VMWorkstation, Physical, VirtualMachine, DellHost, VmwareHost). Because each spot uses its own member, a result built here may not line up with what the patch XML writer or the asset importer produces for the same machine.

I am moving everything onto the offline and online names: OfflineHostedTemplate for templates, OfflineHostedImage for other hosted machines, and OfflineImage for workstation images. These match the mapping the importer uses from VirtualImageType 1, 2 and 3, so a written value and an imported value mean the same thing. The IsTemplate branching stays as it is; only the target members change. Some files also need using aliases for MachineType, Machine and ConnectionMethod to settle name clashes. A test should check that a hosted template, a hosted image and a workstation VM each produce the expected MachineType in the result batch.